The camera-system script, like several other scripts in the project, is cluttered with throwaway locals. It copies AnaMenu.PilotPozisyonu into a local string before branching on it, and it declares booleans set to true (PowerStatus in KokpitGoster, Secildi in PinchZoom) only to compare against them. This makes the cockpit-camera and pinch-zoom logic harder to read than it should be, because a reader has to check what each local holds. I want these checks to read directly against the real values while keeping the current camera behaviour. This matches the cleanup being done in the other menu and dialog scripts.

Right now the "Kamera7" cockpit branch and the later block that repositions Kamera_OnGorunum each start by copying AnaMenu.PilotPozisyonu into a local string named PilotPozisyonu. Each then chains "Left", "Right" and "Center" comparisons on that copy. Inside each branch, the aircraft type is already read straight from AnaMenu.UcakTipi, so the code reads the static field directly in one place and through a snapshot in another. KokpitGoster declares PowerStatus as true and compares Ucak.PowerStatus against it. PinchZoom declares Secildi as true and compares each camera's enabled flag against it.

None of these locals carries any information. The boolean ones are constants under a misleading name. PowerStatus in particular shadows the idea of Ucak.PowerStatus, so "Ucak.PowerStatus == PowerStatus" looks like a comparison between two states when it is really a test for true. The string copy is taken right before the if/else chain, and nothing between the copy and the comparisons writes to AnaMenu.PilotPozisyonu. That means reading the field at each comparison gives the same result.

So I will delete the locals and write the conditions against the real sources: AnaMenu.PilotPozisyonu == "Left"/"Right"/"Center", Ucak.PowerStatus == true, and Kamera_Genel.enabled == true along with the two landing-gear cameras. I am deliberately keeping the explicit "== true" instead of reducing it to the bare boolean. The other scripts in this cleanup (PlanSys, GameOverSys, AnaMenu) all settle on "== true" when they drop their dogru/acik locals. I want this file to look like them, and the control flow stays obvious to whoever maintains it. Another option would be to turn the pilot-position chain into a switch, which is what PlanSys and SahneSecimi now do for their identifier strings. But these branches are long and nested, with a type check inside each one. Rewriting them into a switch would touch far more lines, so staying with the if/else chain keeps this a pure cleanup.

There are a few edge cases to consider. The chain has no final else, so if PilotPozisyonu is null or holds some other value, no branch runs. That stays true whether the check reads the local or the field. The two-finger guard in PinchZoom keeps its order: Input.touchCount == 2 is tested first, then whether any of the three cameras is enabled, then the first matching camera gets its fieldOfView adjusted and clamped. The clamp ranges stay untouched: ZoomMin/ZoomMax for the general camera, 80–120 for Kamera_InisTakimlari, and 40–100 for Kamera_InisTakimlari2. Removing the local leaves a blank line behind in the two pilot-position blocks, which is cosmetic.

Nothing outside this file depends on these locals, since they are method-scoped. AnaMenu is being edited in the same pass, so I should confirm that PilotPozisyonu is still a readable static field there after that edit.

For verification, there is no behaviour to change, so the checks are regression checks. Each combination of pilot position and aircraft type should place the cockpit camera and Kamera_OnGorunum exactly as before. KokpitGoster should enable UcusPuani and IrtifaYazisi only when Ucak.PowerStatus is true. A pinch gesture should zoom only the active camera and stay within its clamp range. An unknown pilot position should still leave the cameras unmoved.